The RawXmlTests only assume, in their summary, that no test path opens a message box. If one does open, it blocks the run or passes unnoticed. Any unexpected box or dialog during these tests should be closed automatically and should fail the test that opened it.

RawXmlTests sends keys through ProcessCmdKey into FormRawXml and a DataGridViewIntelliSense cell. Nothing in the class watches for modal windows. If a find miss or a completion path calls MessageBox.Show, the test thread probably sits in that modal loop, or the box is dismissed and never reported. The old DialogDriver, with its Unexpected list, is being replaced by ModalAnswerer. That class has a static Fallback() that cancels anything no newer answerer claims and records what it closed in Messages (message box texts) and Others (other dialogs).

So each test instance should own a fallback answerer, created in the constructor along with the form. In Dispose, after the owned forms and _form are disposed, I dispose it and then assert that Messages concatenated with Others is empty. The fallback has no answerForm, so its Dispose has no answerForm failure to rethrow. The fallback gives way to any answerer a test makes itself, so a test that expects a box can still answer it. I also need to update the class summary. A test should pin down that a box opening during a key press fails the test instead of hanging.